The video player panel still reaches the controller and head-transform types through old "Zion" aliases declared at the top of the file, mapping ZionTrackedController and ZionTransform onto the real Fenrelor types. Several other scripts (the VR video panel, the laser pointer, the adjust panel, the picture scene) carry similar aliases, and one of them maps the alias the other way round. Readers have to resolve the indirection to know which type is meant, and the mixed naming invites mistakes. The code should refer to the Fenrelor types by their real names, with no change to how the panel behaves.

Today the file brings in the Fenrelor namespace and also declares two using-aliases: ZionTrackedController for Fenrelor.FenrelorTrackedController and ZionTransform for Fenrelor.FenrelorTransform. Every button check in the update path, for Menu, Enter, Back, Increase and Decrease on the right controller, goes through ZionTrackedController.GetButtonUp. The head-transform callback casts args[0] to ZionTransform before reading its rotation to compute the panel's yaw. Since `using Fenrelor;` is already there, the aliases add nothing except a second name for each type.

The need is consistency and readability rather than a behaviour bug. The alias makes the code look as if it depends on a separate Zion API when it actually calls the Fenrelor one, and the picture scene script aliases FenrelorController to Fenrelor.ZionController, the reverse direction. I want each file to name the real type directly. Nothing about the panel's control flow, the volume step of one twelfth, the clamping, or the yaw sum of the head and rig angles should move.

I could instead keep the aliases and standardise them, or add a shared alias elsewhere, but C# using-aliases are per file, so that spreads the same indirection around. Dropping them and writing FenrelorTrackedController and FenrelorTransform is the smallest honest form. ZionController, which supplies Index.Right and the Button values, is a real type in the Fenrelor namespace rather than an alias here, so those references stay as they are; renaming it is a separate change I am not making.

The edge cases are purely about name resolution. Once the aliases go, FenrelorTrackedController and FenrelorTransform must resolve through `using Fenrelor;` alone, and nothing else in the file may still say ZionTrackedController or ZionTransform, or it will fail to compile. I also need to check that no other imported namespace declares a type with either of those names, which would make the reference ambiguous. The local variable named transform shadows the MonoBehaviour property as it did before, so that is unchanged.

The same cleanup belongs in the other scripts that carry the aliases: the VR video player panel, the image browser controller script, the generic laser pointer, the adjust panel, and PicSceneManager, where the reverse alias becomes plain ZionController. Other files may hold similar aliases and still need a look. There is no behaviour to test beyond a clean compile, but a quick check that Menu or Enter still toggles the panel, Back still triggers the back action, the volume keys still step and clamp, and the panel still follows head yaw would confirm that the references resolve to the same types.